On parallel sites, importing items through DlgImportItem runs the duplicate check against the main site through GlobalVar.norvilorDORLAVEX. This client is being replaced by GlobalVar.walaiDORLAVEX, and other screens that check for repeats are being moved to it at the same time. The import dialog should run its main-site repeat check through the same client as those screens. That way, a title imported on a parallel site gets the same repeat flag, BIBID and repeat note whichever screen brings it in. Nothing else about how the dialog handles repeats should change.

In DlgImportItem there are four places, one per item-type branch of the import, where the parallel-site case is handled. Each one checks GlobalVar.isParallelSite. If it is true, the code calls GlobalVar.norvilorDORLAVEX.CheckMessageRepeat with the book's TITLE, AUTHOR, ISBN, YEAR and EDITION, plus three ByRef locals. The returned string goes to strMessage. The ByRef locals then feed checkRepeat, _book.BIBID and _book.REPEATNOTE. The locals are named with prefixes C, B, CMP and THs, but the four blocks are otherwise identical.

The need is one shared main-site checking client. DlgAddCompliment, FrmImportItem and the suggestion-related code that tests OrgCode for "dorlavex" are all moving to walaiDORLAVEX in this same effort. If DlgImportItem kept calling norvilorDORLAVEX, it would probably stop compiling once that member goes away. Even if it did compile, it would talk to a different endpoint than the rest of the screens. The smallest fix is to swap the receiver in each of the four calls and leave the argument list and the ByRef handling alone. I could pull the four blocks into one helper, since they are so alike. I won't do that here: it would widen a rename into a refactor. The other files keep the same inline pattern, and the call sites should stay alike across files. I'm assuming walaiDORLAVEX keeps the same CheckMessageRepeat signature, with five strings, then a ByRef Boolean and two ByRef Strings. I should confirm that on its declaration before I build.

The branches where isParallelSite is false are unchanged and keep using the local check. One thing to watch is the initial values of the ByRef locals. The Prepno and Repeatnote strings start as "", and the Boolean starts at its default. If the new client leaves any of them untouched on some path, BIBID or REPEATNOTE ends up empty, which is what happens today too. I also need to search the whole solution for any remaining norvilorDORLAVEX references, including its declaration and setup in GlobalVar. This dialog can't be left as the last caller of a field that is uninitialised or has been deleted.

For testing, I'd run an import on a parallel-site configuration with each of the four item types. I'd use one record already in the main site's catalogue and one that isn't. For the duplicate, checkRepeat should be true, BIBID should come back from the main site, and the repeat note should be filled in. The new record should come through as not repeated. I'd also check that a non-parallel import gives the same results it does now.